On the endless road, the first straight tile spawned at startup is not set up properly. Its destruction component never learns which player vehicle it belongs to, and it never gets the global road scale. The prefab asset itself gets changed instead. The first tile should be linked to the player and scaled like the other tiles, and the prefab should stay untouched.

In roadGenerate's startup code, the straight prefab is instantiated into loadedTile. The next two calls then run on loadingRoadPrefab, which is the prefab reference and not the spawned clone. So updatePlayerDriver(playerVehicle) and the localScale assignment land on the prefab asset. The clone in the scene never gets its driver or its roadGlobalScale. That probably means the first tile can't be destroyed once the car has passed it. Changing the prefab can also leak state into later instantiations, and in the editor it can even change the asset.

The fix is to point both calls at loadedTile. I could instead set these values on the prefab before calling Instantiate, which is what the present order almost suggests, but that still changes a shared asset. Configuring the instance keeps it local. The GameObject.Find("road_straight(Clone)") lookup that follows is left as it is. Tests should check that the first tile's roadDestruction holds the player car and that its scale equals roadGlobalScale.